The host's watcher prints cursor changes, pause changes and dispatcher and click events, but it says nothing about buttons. When a button is disabled, as the group dialog's submit button is for an invalid group name, the host log gives no sign of it. A test or a person reading the log can't tell why a click did nothing. The host should report when a visible button turns on or off, and when a button is first seen already off.

Each frame the watcher walks the scene with FindObjectsOfType for EventDispatcher and PointerClickEvent, and it tracks cursor and pause state. Interactable state on UnityEngine.UI buttons is never noticed. The HashSet of watched objects only answers "seen or not", so I need a separate Dictionary from Button to its last reported interactable value. I'll add a Watch(Button) overload and call it from the same per-frame loop. I report through the same Say helper the other watchers probably use, so the lines carry the object's name.

The rule is as follows. Buttons that are not isActiveAndEnabled are skipped and their stored state is left alone. A button seen for the first time is reported only if it is off. Logging every button that starts on would flood the output with the whole menu. A known button is reported only when interactable differs from what I stored, and then I update the entry. Because hidden buttons aren't updated, one that changes while hidden reports the change when it reappears, which seems right. Destroyed buttons stay as keys in the dictionary. That is probably harmless for test runs, but it is worth a look. A test should pin down that entering invalid and then valid names flips SubmitButton and produces matching off and on lines, and that a button that starts on prints nothing.